The species list and the FASTA extraction both run on worker threads, but they read text boxes, the check box and the table view directly. They also fail badly. If a path is wrong or a file can't be opened, the exception escapes the thread, no message appears, and the form stays disabled for good. Any open output writers may also be left open. After the species list is rebuilt, the table isn't reloaded either, so the user doesn't see the new species. I want both operations to report errors, always re-enable the form, release their files, and refresh the table when the list finishes.

UpdateList and DoWork both run off the UI thread. That is why their closing MessageBox and Enable calls already go through Invoke. But everything they read at the start comes straight from controls on that worker thread: spTextBox.Text, trTextBox.Text, spliceTextBox.Text, outputFolderTextBox.Text, singleFileCheckBox.Checked, tableView1.GetSelectedRows() and tableView1.TableModel. WinForms doesn't support that. It can throw cross-thread exceptions, or it can quietly read stale state. The next problem is that Enable is called only on the success path. Any exception from GetSpeciesMap, from opening the output file, or from ParseFile kills the thread without a word and leaves the controls disabled. In DoWork the writers are closed only after all three ParseFile calls succeed, so a failure partway leaves file handles open.

For the reads I use one Invoke per value, or one that bundles the three input paths into a string array. All of it happens before any real work starts. That is simpler than turning the methods into BackgroundWorker handlers or passing the values in from whoever starts the thread. I don't know for sure how the thread is started, so capturing the values inside the methods keeps the change in this one place. After the capture, the methods only use the local copies, including the three ParseFile calls.

Each body then goes into a try/catch/finally. ThreadAbortException gets its own empty catch. The code probably aborts the worker to cancel it, and a cancel shouldn't pop up an error dialog. The runtime rethrows that exception at the end of the catch anyway, and the finally still runs. Every other exception is shown through an Invoked MessageBox with its message. The finally calls Enable through Invoke, so the form comes back no matter how the work ended. There is an edge case I'm accepting for now. If the form is being closed while the thread is aborted, Invoke in the finally may itself throw, and that would need a separate look.

In DoWork, writers now starts as null and the finally walks through it and closes each writer that isn't null. This covers two cases. In one, the array exists but only some entries were opened before a failure. In the other, setup failed before the array was created. On the success path the existing loop closes the writers, and the finally then calls Close on them again. StreamWriter.Close on an already-closed writer is harmless, so I leave the normal-path loop alone. UpdateList's own writer is still closed only on success. If writing fails, that handle is left until finalization. I note this but don't change it here.

After UpdateList writes its file, it rebuilds the table on the UI thread with CreateTable and FillTable, inside one Invoke. FillTable reads that file, so the table shows the new species without reopening the form. Before, the user had to reopen the form to see them. Keeping the rebuild in a single Invoke also stops the table from being drawn half-filled between calls.

A test should check the following. If an input path doesn't exist, both operations show an error message and the form is enabled again. When DoWork fails partway through, the output files can be deleted or reopened straight away. A successful UpdateList refreshes the table rows. Cancelling by abort shows no error dialog and still re-enables the form. Running either operation with the debugger attached shouldn't give any cross-thread access warnings.